On the stage select screen, the extra stage button spawned from the StageButton prefab shows up at full scale and opacity instead of starting hidden. Worse, the prefab asset itself seems to get shrunk to zero scale at runtime. Spawned buttons should start hidden and animate in, and the prefab asset must stay untouched.

In StageSelectManager, the StageButton prefab is loaded with Resources.Load and passed to Instantiate, but the return value is thrown away. The next calls, which set the CanvasRenderer alpha to 0, set localScale to zero and call StageButton.Init(0,0), all run on `input`, which still points at the prefab asset. So the spawned clone keeps its default look, and the asset is the object being changed. In the editor that can carry over between play sessions. The fix is to assign Instantiate's result back to `input`, so the existing setup lines act on the new instance. I'm keeping the variable name rather than adding a second local because that's the smallest edit.

In MenuTests, next to the existing check on button21, I'll assert that "StageButton(Clone)" has zero localScale. I'll also assert that the prefab loaded fresh from Resources still has Vector3.one scale. That second check catches any return to changing the asset instead of the instance.